The temp-path and key-file handling in this library mixes a platform-dependent separator with code and comments that assume Windows paths: the key file name is meant as a path from the current drive's root, and temp names are built by plain concatenation. The separator should be an explicit backslash here, matching the sibling code that builds temp paths the same way.

Right now the temp path from Path.GetTempPath gets Path.DirectorySeparatorChar appended when it lacks one. The configured KeyFileName gets the same character prefixed so it resolves from the drive root. On Windows that character is already a backslash, so the result there should not change. The "current drive's root" idea is a Windows notion, though. On a host where the separator is a forward slash, the prefix would mean the filesystem root instead, which is probably not what the setting intends. The other file that builds temp names by concatenation is being switched to a literal backslash too, and I want both places to agree. So I'm writing @"\" explicitly in the EndsWith check, the append, and the key-file prefix, and updating the comment to say backslash.

The edge cases stay as they are. An empty or missing KeyFileName still gets no prefix, because the IsNullOrEmpty guard remains. A temp path that already ends in a backslash is left alone. A test should check that a configured key file name comes out as a backslash followed by the name, that an empty name stays empty, and that generated temp file names sit directly under the temp directory with one separator.